The char, int and long readers in the Util namespace assemble values with a sign check on each byte that can never be true, because C# bytes are always unsigned. The dead branch and the awkward `_byte` local name make simple little-endian decoding look harder than it is and suggest a bug that does not exist. The reading code should be plain and readable, with exactly the same results and the same exception on short input.

Each reader pulls a fixed number of bytes from m_reader, throws SerializeException if fewer come back, then ORs each byte into the result shifted by i*8. Before shifting, it computes a temporary that adds 256 when the byte is negative. In C# a byte ranges from 0 to 255, so that condition is always false and the temporary is just the byte widened. I can drop it and shift the byte directly. I'll also rename `_byte` to `bytes`, and make the same rename in the matching writer methods of OutStream so both sides read alike.

The one trap is the long reader. A byte shifted left is promoted to int, and an int shift uses only the low five bits of the count. Without a widening cast, the shifts by 32 and up would wrap and corrupt the upper half. So I cast each byte to long before shifting, as the old temporary effectively did. The int reader needs no cast. Shifting a high byte by 24 sets the sign bit, which is exactly the two's-complement result we want. For char, the OR produces an int that I cast back to char, and with only two bytes nothing overflows.

A test should round-trip values through OutStream and back through the reader, using values in which some byte has the high bit set: 0xFFFF and 0x8000 for char, -1 and int.MinValue for int, and -1, long.MinValue and a value like 0x80_00000000 for long. That last one catches a missing long cast. Truncated input must still throw SerializeException.